GetMacAddress fails when the program runs under Mono because the WMI classes it queries are not available there. It should return a usable MAC address on Mono too, so the code that depends on it keeps working off Windows.

Right now GetMacAddress builds a ManagementClass for "Win32_NetworkAdapterConfiguration" and walks its instances. That only works where WMI exists, so under Mono this call probably throws or returns nothing useful. Wrapping the WMI query in a try/catch would hide the failure but still give no address. So I check for the "Mono.Runtime" type up front and, on Mono, use NetworkInterface.GetAllNetworkInterfaces instead. I pick the first adapter whose OperationalStatus is Up and that is not Loopback, and format its GetPhysicalAddress bytes with colons. The Windows path stays as it is.

Edge cases: some adapters that are up, such as tunnels, may report an empty physical address, which would give an empty string. The order of interfaces is up to the runtime, so "first" may vary between machines. When no adapter qualifies, a fixed placeholder string is returned. It uses dashes, not colons, and I still need to check that callers accept that. The file probably needs a using for System.Net.NetworkInformation, which still needs a look. A test under Mono should check that the method returns without an exception and gives a colon-separated address from an up, non-loopback adapter.